A sample prep kit definition that bundles its own index adapters but gets them wrong (for example, a plate extension with no I7 indexes) still loads, and the broken adapters are silently dropped. Loading should fail instead, with a message that names the kit and the missing field, so authors can find the mistake.

When the sample prep kit loader reads the included index kit, it wraps the whole read in a try whose catch is empty. The comment says the intent is only to skip a kit that has no included adapters. But every error is swallowed, including a missing required field such as I7 once [PlateExtension] is present. The prep kit then loads with no IncludedIndexKit and gives no hint why. The index kit reader already returns early when the plate extension section is missing and tryOnly is set. I still need to check that the prep kit path passes tryOnly, so that the "not present" case never throws. If it does, the catch can rethrow every time, wrapped so it names the prep workflow and keeps the inner message.

I prefer this to listing which exception types to swallow, because the no-section case never reaches the catch. For the test, I add a case to LoadersRejectBadDefinitions: a prep kit "Prep Z" with [PlateExtension] PZ and no [I7]. It should be rejected with a message that contains "Prep Z does not contain the field 'I7'".